In StateChangeDiag, and in several other places that pass objects into X# runtime functions, a code block or object is wrapped as a usual value with a double cast through object. That form is hard to read and gives no clear sign of how the runtime should treat the value. These call sites should wrap the object through the runtime's intended entry point. The AScan lookups must keep returning the same positions.

In StateChangeDiag, the zip lookup calls AScan on cOldDemoCity and passes a CodeBlock that wraps keyFilter.MatchesFirstKey, or MatchesSecondKey on the second path. The code block reaches AScan through `(__Usual)(object)new CodeBlock(...)`. The cast to object, then to __Usual, relies on whichever user-defined or implicit conversion __Usual has from object. That is an indirect way to get an object-typed usual, and it is easy to misread as a plain reference cast. __Usual already exposes FromObject, which states the intent directly, so I'll call that. I won't add another overload or helper. The code blocks themselves, their source strings and the fallback rows (2 on the first path, 1 on the second) stay as they are.

The same double-cast pattern appears in other files. I'll convert those consistently: the XSepCity state scans, the committee code scan, the bBrowser Send calls and the drag-drop manager's Empty and __InternalSend arguments. The explicit `(__Usual)(object) null` return in Destroy becomes `FromObject(null)`, and I need to check that this yields the same nil-like usual the callers expect. A test should check that AScan still finds a matching zip at the same 1-based index, and that a missing zip still falls back to row 2 (first path) or row 1 (second path).